When a pond loses water by exfiltration, that loss never comes off the outflow hydrograph of a routed event, so reported outflows are too high. Users who ask for it need exfiltration at each step's stage subtracted from the event's outflow and recorded separately.

The pond holds a rating, with discharge in Dis and an exfiltration rate in QExfil against stage, and routed events keep their outflow in Hyd. As far as I can tell, nothing takes exfiltration back out of an event's outflow. I want a routine that, for an event whose flag is set (ExtractExfilOutflow), walks the outflow ordinates. At each one it finds the stage from the discharge column, interpolates the exfiltration at that stage, subtracts it from the ordinate, and stores it in a per-event exfiltration series (HExfil). Working from the rating is cheaper than re-routing, and it fits because the rating already pairs discharge and exfiltration by stage.

Rn maps the hydrograph number to the event, so the routine has to write through that mapping. Exfiltration larger than the flow probably should not drive the outflow negative, which I still need to check. The test pins one ordinate: 2.5 cfs lies between rating points, the interpolated loss is 0.025, and the outflow drops to 2.475.